The car customization code indexes part slots with bare numbers such as 0, 1, 4 and 5, and sizes the slot arrays with a literal 6, even though each slot is meant to be its PartType value. Readers cannot tell which part a number means. A reordered or added part type would silently break the mapping. Slot access should say which part it means and stay tied to the PartType enum.

In CustomCarUtils today, defaultParts[4] is set to the airleron part. The chassis prefab index is written through carConfig.parts[0], and the headlights fix-up copies defaultParts[1] into parts[1]. The same literals appear in CarCustomization's constructor and in CustomCarManager, where parts[0].skinIdx builds the eyes texture path. The array sizes are hardcoded to 6 in CarCustomization and in CustomCarManager's selectedItems. All of this works only because the slot order happens to match PartType. Nothing in the code enforces that. I could add named constants per slot, but the CarCustomization doc comment already says a part's slot is its type number. So I will cast the enum, e.g. (int)PartType.AIRLERON, and no second mapping can drift.

For the array sizes I want a count tied to the enum. I'll size them with PartType.COUNT, which I need to define as the last enum member so it equals the number of real types. Other users of these arrays probably still use literals and need a look. A test should pin that each PartType value's integer equals its old literal slot (SKIN_CHASSIS 0, HEADLIGHTS 1, AIRLERON 4, WHEEL 5) and that COUNT is 6, so saved configurations still load into the same slots.